Two crashes happen on this login screen. Picking one of the two fixed entries at the end of the operator drop-down throws, because those entries have no matching city row. Separately, after a search or filter returns fewer account rows than before, the visible card index can be left one past the end, and reading that card's details throws. Picking a fixed entry should simply leave no operator code set. The card view should fall back to the last card that still exists, so users can keep working.

In the combo selection handler, the operator code is read by taking the combo's SelectedIndex straight into Global.cityList with ElementAt. The combo lists the cities and then two fixed entries after them, so any index at or past cityList's count has no row there, and ElementAt throws ArgumentOutOfRangeException. The SelectedIndex >= 0 check already keeps negative indexes out. I'll switch to ElementAtOrDefault with a null-conditional on the result, so a fixed entry leaves Global.operatorCode null instead of crashing. Adding explicit special cases for the two fixed entries would tie this code to their order, and the lookup by position is the actual weak point.

Both the refresh path and the visible-card-changed path clamp MainCardLayout.VisibleCardIndex against Global.AccountPerformanceData.Count using a greater-than test and then assign Count. An index equal to Count therefore gets through, or is even set on purpose, and the ElementAt reads that follow throw. The fix is to test greater-or-equal and clamp to Count - 1, which is the last card. The same off-by-one shows up in the matching handler that works over Global.lMapData, and that handler is being fixed the same way. One thing still needs a check: if AccountPerformanceData can be empty when these paths run, Count - 1 is -1 and ElementAt still throws. I should confirm whether an empty search result can reach them.

Tests should cover these cases. Selecting each fixed entry leaves operatorCode null and does not throw, and selecting a city still returns its code. A visible index equal to Count, or greater than it, ends up at Count - 1, and the card's Id is read from that row.